Closing the carousel menu sometimes leaves a menu stuck in the UI menu manager's list, because the wrong menu gets removed when the menu that was opened differs from the one at the current carousel index. Closing should always unregister exactly the menu that opening registered. Separately, test-built carousels lack the message text under the quick-access group, and should include it.

Right now OpenCarouselMenu registers whatever UIMenu it is given with UIMenuManager.RegisterUIMenu, then calls SetMenuIndexByMenu. CloseCarouselMenu, though, removes carouselMenus[menuIndex].myMenu from UIMenuManager.menus. Those two are the same object only if the index lookup finds that menu and nothing moves menuIndex while the carousel is open. If SetMenuIndexByMenu does not match, or the user scrolls the carousel, the close removes a different menu, or none, and the registered one stays in the manager. I could try to keep the index in sync, but the simplest fix is to remember the exact menu registered on open in a field and remove that on close. That matches the open path and does not depend on index state. I am leaving the TransitionOut call on carouselMenus[menuIndex].myMenu as it is. Whether it should also use the stored menu probably needs a look.

The static builder that sets up a carousel for tests creates changeQuickAccessCG but no text object under it. I will add a TextMeshProUGUI called "Message" parented to that group and assign it to changeQuickAccessMessage, so code that writes to it does not hit a null. A test should open the carousel with a menu, change menuIndex, close it, and check that this menu is no longer in UIMenuManager.menus.